Imported EDI orders are recorded in zzt_edi_Order with the object type always set to 1, whatever kind of document was actually created. An order imported as a ZK document should be stored with that document's real type, so that lookups by or_ob_id and or_obtyp find it.

Separately, the barcode lookup can leave a data reader open on a shared connection when reading the result fails. Later commands on that connection then break.

The insert into zzt_edi_Order fills @or_ob_id from vrpObId but sets @or_obtyp to the literal 1. The caller already passes vrpObTyp, so the type is known. The hardcoding just throws it away. The fix is to use vrpObTyp instead of the constant. Whether every caller passes a correct value still needs a look. The import test should assert that the order row for the ZK document has or_obtyp = 16, not just that a row with the matching number and id exists.

In the barcode lookup, the SqlDataReader from ExecuteReader is only closed on the normal path. If Convert.ToInt32 on id_towar throws, the empty catch swallows the error. The reader stays open, and the connection probably stays blocked for the next command. Wrapping the reader in a using block closes it on every path. I keep the explicit Close, which is harmless. I also keep the swallow-and-return-default behaviour unchanged, so callers see no difference beyond the connection staying usable.